On the job search page, when a search is re-run, for example a recent job taken from history, its results get saved into the wrong back-navigation slot. The slot is picked from whatever search was last applied globally, not from the search actually being run. Pressing back then shows the wrong results page. Results should always land in the slot that matches their own search type.

Right now the code settles on a resultContainer, in one branch taken from mostRecentJobContainer.jobResultContainer. It then picks the slot in searchHistoryPageParamsToDisplayJobResultsOnPressedBackButton by checking App.SearchItems.Keywords, then JobTitle, then Location. Slot 1 holds keyword searches, slot 2 job-title searches and slot 3 location searches. App.SearchItems is global state and may still hold an earlier search. So a job-title result can be written into the keyword slot, and the appearing logic, which reads the slots back in that same order, shows the wrong results.

The fix is to run the same Keywords, JobTitle, Location checks against resultContainer.SearchItems, since that is the search whose results are being stored. I prefer this to syncing App.SearchItems before the branch, which would change global state other code probably depends on. The precedence stays Keywords, then JobTitle, then Location, so a search with several fields set still goes to the first non-null slot. I still need to check that resultContainer.SearchItems is always filled in on both paths, or this will throw. A test should set App.SearchItems to a keyword search, re-run a job-title container, and check that slot 2 receives it.